The Licence page in the settings window is hard-wired to one set of device tables and CTI requests, so it cannot be pointed at this product's. It should list the device's licence files (name, licence id, status) from LIC_FILES and load or delete them through this product's CTI requests. The page should always be present, and the admin tree should no longer offer its own Licences screen.

Right now the settings form finds AdminAPI.Misc.Licenses.LicMain by name through the AdminAPI assembly. If the type is there, it creates an instance with Activator, adds it as the SettingsLicence page and calls DbBasicView.InitView. The admin screen table also lists LicMain under ADMIN_SYSTEM as ADMIN_LICENCES. In both places the view gets no information about the device: which status table to read, or which CTI requests and information elements to send when a file is loaded or deleted. So the view has to carry those names itself, and they do not fit every host.

I want the host to supply them. I'll give LicMain settable names (StatusTableName, CtiInsertLicenceReq, CtiDeleteLicenceReq, CtiIeLicence, CtiIeResult). Here I'll construct it directly and set LIC_FILES, CTI_INSERT_LICENCE_REQ, CTI_DELETE_LICENCE_REQ, CTI_IE_LICENCE and CTI_IE_RESULT before AddPage and InitView. The names must be set before InitView, since that is probably when the view first reads its table. Keeping the by-name lookup would mean setting the properties through reflection, which is fragile. Referencing the type directly makes LicMain a compile-time dependency, so the page is no longer optional in a build. The general settings keep the by-name lookup, and the comment above it has to say only that now. The ADMIN_LICENCES entry comes out of the AdminAPI screen table, because there no host would name the table and requests. A test should open the settings form and check that the licence page exists with those five names set, and that the admin tree no longer has a Licences node.